The round button's drawing and hit-test code is very hard to read and maintain. Each glyph (plus, minus, cross, dot, the four chevrons, and the disabled cross) copies R, XX and YY into several throwaway locals with meaningless names before drawing. The hover alpha uses a roundabout if/else, and the text sizing and mouse test use opaque names. I want this code tidied so that each shape's geometry can be read at a glance. The button must still look exactly the same, and mouse hover must behave exactly as it does today.

Today `TRGUIRoundButton` works out its on-screen position in the placement method. A negative X or Y is taken as relative to the far edge of `g.VisibleClipBounds` unless centring is on. When centring is on, half the clip width or height is added. Draw then picks a hover alpha of 50 or 100 and renders one of several `SpecialDraw` glyphs. The constructor sizes R from the diagonal of the measured text plus twice `tBord`. `DoMouseMove` does a point-in-circle test against R/2, centred on the last drawn position. All of this works. The problem is how it is written. The "Haut" branch, for example, declares `Rondy7`, `YR7`, `XR7`, `Rondy8`, `Rondy7r8`, `YR7r8` and `XR7r8`, and they hold only R/2, YY, XX and R. The "Croix" branch computes the same 0.85 and 0.15 fractions twice under different names.

My plan is to rewrite each branch directly in terms of XX, YY and R. I'll add one local where a value really repeats: a half-radius in the chevrons, and inner and outer fractions for both crosses. The hover alpha already starts at 50, so it only needs a single `if (MouseIsOn)` to raise it to 100. In the sizing code the squares and the square root get names that say what they are. In `DoMouseMove` the offsets from the centre become dx and dy. The sibling class `TRGUIRoundButton2` is getting the same treatment, so the two classes stay alike. I'm not merging the glyph drawing into a shared helper. That would be a larger change to both classes, and the aim here is readability with identical output.

The main risk is that some small numeric detail shifts without anyone noticing. I checked each branch. In "Haut", "Bas", "Droite" and "Gauche", the second stroke used a separately fetched R and R/2, and those equal the first stroke's values, so one shared half-value is exact. In "Croix" the coordinates were already done in double and then cast to float. Writing R * 0.85 with an int R still promotes to double, so the result is the same. The disabled cross truncates `R * 0.15` and `R * 0.85` to int before adding, and I keep that truncation so the endpoints don't move by a pixel.

Two type details need care. First, in placement, `(double)` cast on the clip width goes away. An int plus a float is then evaluated in float rather than double. For screen-sized integers plus a float width the truncated result should be the same, but it is a real change of precision, so I'll keep it in mind. The centring lines still multiply by 0.5, so they stay in double. Second, the Plus/Moins bar used a float for its y coordinate, and it will now pass all ints to `Module1.DrawLineWithShadow`. The values are whole numbers either way. Still, I need to look at what overloads `DrawLineWithShadow` has, and confirm that an all-int call resolves to the one that draws the same line.

Nothing outside this class should need to change. The fields XX, YY, R, `MouseIsOn`, `SpecialDraw` and `enabled` keep their meaning. `DoMouseMove` still compares dx² + dy² against (R·R)/4 with <=, so a point exactly on the boundary still counts as inside. The cursor-to-centre offset is still measured from XX + R/2 and YY + R/2, both truncated.

A test should fix the exact line endpoints passed for each `SpecialDraw` value at a couple of R values, including an odd R where R/2 truncates. For R = 40 it should check the cross running from +6 to +34. It should check that the alpha is 50 at rest and 100 under the mouse. It should also check the hit test just inside, exactly on, and just outside the circle. Finally it should check the placement results for negative X and Y with and without centring, against a known clip size.